Asking the assembly helpers for a type in an assembly that isn't loaded currently blows up instead of giving back nothing. Lookups naming a missing assembly, and the archive-entry type read when "Merged" is absent, should quietly come back null so callers can handle it.

Today AsmHelper reads assemblyByName_Merged and then immediately dereferences it to find SharpCompress.Archives.IArchiveEntry. The doc comment admits that when "Merged" isn't loaded, this throws during type initialization, which takes down every static on the class. AsmTools.GetTypeByName has a similar gap: with a non-empty asmName it calls GetAssemblyByName(asmName).GetLoadableTypes() and then enumerates the result. When no assembly matches, I expect the enumeration hits a null. I'll use a null-conditional on the Merged field, so both fields simply stay null, and update the comment to match.

In GetTypeByName I'll fall back to an empty sequence. That lets the existing matching logic run unchanged and return null. This avoids adding a separate early return. I should check how the GetLoadableTypes extension behaves on a null assembly. The tests should pin two things. GetTypeByName("Shortcut", "NoSuchAssembly") returns null, and typeof_IArchiveEntry is null in the test host, where "Merged" probably isn't present. The empty-name ArgumentException should keep throwing.